Add-on connection types, such as the Ammyy Admin add-on, come back as not supported for adding, even though a per-add-on table exists to decide this for each add-on. Users need supported add-ons reported correctly, so they can be added like any built-in type.

The support check first asks whether `SupportedDescriptor` contains the type value. Only inside that branch does it look for "AddOn" and defer to the per-add-on table, ignoring the AddOn row's own flags. The comment there even says this only runs if AddOn is itself a key. `ConnectionType.AddOn` is never added to the descriptor dictionary, though. So the per-add-on branch is never reached, and every add-on falls through to the not-supported result.

I could move the AddOn test ahead of the `ContainsKey` check. Adding the AddOn row to the table is smaller and keeps the method table-driven. I give the row `AddEdit`, with a comment that its flags are not read. The old caveat in the comment no longer applies, so I trim it. A SubType that is not a GUID, or that names an unlisted add-on, still fails through the existing path. The test resolves Ammyy Admin through `AddOnManager.GetAddOnInfo` with its `ADDON_ID`, wraps it in an `AddOnConnectionTypeDescriptor`, and asserts that `IsAddSupport` is true. This assumes Ammyy Admin is in the per-add-on table, which I still need to check.